Tracer.Trace exists as two near-identical overloads, one taking an explicit Level and one that always writes at Level.Always. The duplicated null-sender handling, stack-info formatting and error catching can drift apart. I want a single entry point that keeps both calling styles working.

Right now Tracer has two public static Trace methods. The three-argument one replaces a null sender with AppDomain.CurrentDomain, prefixes getStackInfo(sender) to the message, appends a newline, and calls writeToLevel with the given level. The two-argument one does the same but builds the string inline and passes Level.Always. Each swallows any exception and returns false, otherwise true. Two copies of that logic have to be kept in sync by hand, and a fix to one could easily miss the other.

I'll make level an optional parameter defaulting to Level.Always on the remaining overload and delete the two-argument one. I'm choosing that over having the short overload forward to the long one because a default argument removes the method entirely. Existing two-argument call sites should still compile. Callers compiled against the old signature would need a rebuild, and any reflection or delegate binding to the two-parameter method probably needs a look. A test should check that Trace(sender, msg) writes at Level.Always, and that a null sender still falls back to the app domain.